The daily bonus and daily missions forget the day. After the bonus is claimed, reopening the calendar or relaunching the game can show a day as claimable again. Mission progress, and whether today's mission reward was already taken, are lost on relaunch, so the reward can be claimed twice. Claiming the bonus, upgrading a ship, and finishing a level (with its kills) do not advance the missions that ask for exactly those things. Only one bonus should be allowed per day. The day's progress and claimed reward should survive a relaunch, and these actions should count toward today's missions.

Right now the day's counters in Constants are plain static fields: socialShareToday, upgradeShipToday, levelCompleteToday, enemyDestroyedToday, getTodayMissionReward, and onlineGiftOpenedToday as an IntValue. A relaunch resets them all to zero. Today's missions themselves are already stored in prefs (hasTodayMission, dailymissionNo, the template indices, dailymissionDay), so after a restart the player gets the same missions back with no progress, and the mission reward can be taken again. The calendar has a similar gap. The tests only check its state right after it opens with a stored loginDayInRow. Nothing keeps it from offering the next day again once today's bonus has been taken.

My plan is to keep these counters the same way the other daily flags are kept, through GetDailyFlag and SetDailyFlag, and to turn the statics into properties so every existing call site keeps compiling. onlineGiftOpenedToday is read and written through .Value, so I'll make IntValue.Value virtual and back it with a small subclass that stores it as a daily flag. The other choice is to add explicit save and load calls around every increment. That is easy to miss at one of the sites, and the flag helpers already handle keeping a value for the day, so reusing them is the better fit.

Some actions need hooking up. DailyRewardController.CloseBonusPanel should update mission progress and the badge. UIUpgradeControl.ChangeUgrade should bump upgradeShipToday and refresh. WinControl.PayReward should count the level and add totalHit to the kills. For the calendar, the controller's OnEnable can wait one frame so the calendar's own Start runs first. Then it marks the days before loginDayInRow as claimed, and when isGetBonusToday is 1 it sets every remaining day to notClaim. The template list is also losing the "Run out of energy" and "Claim an achievement reward" entries. Those were probably never tracked well enough to complete, and dropping them shifts every later index down by two.

That shift is why the tests need updating. The mission tests used 8 (share) and 5 (open two gifts), and those become 6 and 3. I'll add a Missions(first, second) helper that builds the five prefs for today's missions. ShareAndGifts becomes Missions(6, 3). A Statuses helper will join the calendar statuses so the long assertion isn't repeated. I'll also adjust the comment on Open: session values start over, and whatever is kept comes from the stored prefs.

For the bonus test, I'll give the day the "claim the daily bonus" and "share" missions. After the claim, doneCount should be 1 and 0 and the badge should read 1. Reopening should show four days claimed with day 5 still notClaim. The same should hold after quitting and opening again, and day 5's button should not be interactable. The share and gifts test should, after a relaunch, still show 1 and 2 done. A new test should upgrade a plane from level 2 to 3 with the upgrade and share missions active, then expect 1 and 0 and a badge of 1. The mission reward test should relaunch and find the claim button inactive, with gold still at 2000.

One edge case is a new day. The non-today branch of the mission-keeping test still expects five fresh missions and today's date to be stored. I still need to confirm that GetDailyFlag resets on a date change, so yesterday's counters do not leak into the new day's missions. I also need to check that the calendar refresh does not overwrite the claim that just happened, since it only sets days at or after loginDayInRow to notClaim.